The editor's property grid loses or rejects fractional colour values when Windows runs in a culture whose decimal separator is a comma, such as German. An RGB value like "1, 0.5, 0" either fails to parse or comes back wrong, because commas already separate the components. What the grid displays should also be accepted when typed back unchanged. RGB, the other colour spaces and forward/up orientations should all read and write fractions the same way, whatever the user's regional settings are.

The RGB converter splits the incoming string on commas. It then hands each trimmed piece to float.Parse, which uses the current culture. Under de-DE, "0.5" does not read as one half, since the dot is not the decimal separator there. On output, ConvertTo builds the text by concatenating val.R and the other components, and that also uses the current culture. So it writes "0,5", and when that text is split on commas it breaks into extra parts. As a result the value hits the "converter_IColor_rgbdim" error or parses wrongly. The code's own comment already admits that a comma-decimal culture cannot parse fractions.

Changing the separator to a semicolon is one option, but it would change the syntax users already type and that saved text uses. Parsing with the incoming culture argument is another, but it still clashes with the comma separator. Instead I want the numbers fixed to the invariant culture in both directions. Every float.Parse gets CultureInfo.InvariantCulture, and every component is written with ToString(CultureInfo.InvariantCulture). This keeps the comma-separated layout and the four-component output. The three-component input path still sets A to 1.

The same flaw exists in the colour converter that handles tagged spaces like "(HSL)". It also exists in the ForwardUpVector converter, where the string.Format over the localized "converter_forwardup" template needs the invariant culture as its provider. The comments should say why. A test should switch the thread culture to de-DE and type in RGB, HSL and orientation values with fractions. It should then feed each converter's ConvertToString output back in, and assert that 0.5 and 0.25 survive. Afterwards it should restore the original culture.